The postponement save flags the employee's postponement as manual rather than one made by the worker. It also calls the service with the commit mode instead of the execute mode the postpone, opt-in and opt-out screens should use. Postponements entered here should be recorded correctly and actually carried out.

Today the loop builds a PostponementDTO for each employee with a postponement end. Each one carries the employee's Reference, DateTo taken from PostponementEnd, and PostponementType set to AEPostponementType.Manual. The list then goes to PostponeEmployees with CommandOperation.Commit. A postponement chosen on this screen belongs to the worker, so Manual mislabels it. I set it to AEPostponementType.Worker. The operation mode has the same problem in the sibling opt-in and opt-out saves, which also pass Commit. I switch all three to CommandOperation.Execute so the screens behave alike. In the opt-in save I also correct the status given to eligible employees from Joiner to Joined.

The failure check stays as it is. Any Validation entry, warnings included, still counts as failure here, while opt-out fails only on Error entries. I don't change that. A test should check that each DTO sent carries Worker as its type and the chosen end date, and that PostponeEmployees receives Execute.